In the menu-building loop, the variable that holds an already-registered menu element for a category is named `xx`. That name says nothing about what it is. Readers should be able to see at a glance that it is an existing entry being checked for a label match. Behaviour must not change.

Right now the loop walks `levelControls[cat]` with the loop variable `xx`. For each entry it builds `orig` from the container's label, or an empty string, followed by `node.Value`. If the entry's "label" attribute exists and equals `orig`, it assigns the entry to `menu`, sets `found`, and breaks. The comment above already explains the combined-label scheme, but `xx` hides the fact that these are menus already created at this level. I'm renaming it to `existing`, which reads naturally next to `found` and `menu`.

This fits the general cleanup of cryptic names such as `rans`, `trick`, the `jux` variables and `CHelper2`. Since this is only a local rename, nothing outside the loop depends on it. The null check on the attribute, the string comparison and the break all stay exactly as they are. The only test needed is that a second folder with the same parent-plus-name label still reuses the first menu rather than creating a duplicate.